The constructor of PlotModelFactory takes parameters whose names are inconsistent and misleading across the curve factories. Examples are dpMin/actDp versus dPMax, a y-axis unit that actually holds the flow unit, and vague func/yFunc. The wanted outcome is one clear, consistent set of names that every caller uses, so the arguments are readable and hard to mix up.

This factory builds its PlotModelFactory with named arguments: dpMin from linearAxisFactory.DpMin, actDp, axisFactory, volumenstromEinheit, func and yFunc. The other callers use different names for the same slots, such as dPMax, yAxisUnit, volumenstromInUnitFunc and druckverlustInUnitFunc. The names no longer match the parameters or describe what they mean. I am renaming the constructor parameters to a single scheme. The differential pressures become minimalerDifferenzDruck and maximalerDifferenzDruck, the flow unit becomes volumenstromUnit, and the two lambdas become volumenstromValueGetter and druckverlustValueGetter. I am not leaving aliases or overloads in place, because every caller should fail to compile until it is updated.

This call site also needs ventilBetriebsPunkt passed explicitly as null. It has no valve operating point, and the other factories already pass that argument by name. Any other constructor callers, and other signature changes such as the label argument on OperatingPoint, probably still need a look. Because no values change, plotting behaviour should stay the same. Tests should pin down that a Kv curve still plots pressure loss over flow with the "Druck (hPa)" axis title, and that ring-main curves still interpolate their points and mark the operating points.